The code that builds the dynamic RadTabStrip in this page has throwaway names. The field is `tap`, the builder method is `CreateTabTemp`, the click handler is `tap_TabClick`, and the control ID is the keyboard-mash string "fdasdfasdf". Anyone reading the page, or the rendered client IDs, cannot tell what these refer to. I want clear, consistent naming so the sample is readable and maintainable, with no change in behaviour.

The page builds a RadTabStrip at runtime. It does this when the button is clicked and the strip does not exist yet. It also does it in the load path whenever ViewState["tabs"] is set, so the strip exists again on later postbacks and TabClick can fire. InitTabs adds five RadTab items with text "tab_0" to "tab_4". Nothing about this flow is wrong. The trouble is that `tap`, `CreateTabTemp` and "fdasdfasdf" say nothing about their purpose. I'll rename them consistently: the field becomes `tabStrip`, the method becomes `CreateTabStrip`, the handler becomes `tabStrip_TabClick`, and the ID becomes "tabStrip". The alternative would be to only add comments, but that leaves the misleading names wherever they are used.

The ID change is the one part that is more than cosmetic. The strip is recreated with the same ID on each postback, so its state and events still line up between requests. However, any client script, CSS or markup that refers to the old ID "fdasdfasdf" or its generated ClientID would break. I still need to search the project for that string. Every use of `tap` and `CreateTabTemp` in the load code, the button handler and InitTabs must be renamed together. A test should click the button, then click a tab, and check that the strip is rebuilt on postback and that tabStrip_TabClick receives the tab's Value.